The monthly payments ("Mesačné platby") grid has no test of which columns it shows or in what order. A layout or binding change could silently drop, rename or reorder columns. The tests should pin the exact visible column captions so such regressions are caught.

The EvidenciaTests scenario opens the "Mesačné platby" link from BNavBarControl1 and takes the UPanelGridDuDennik panel of frmGridDuMesacnePlatby. It then checks only that GridView.RowCount is 0 before editing a new frmEditDuMesacnaPlatba. Nothing checks which columns the grid exposes, so a regression in the column setup would go unnoticed. Right after the row-count check I want to assert the full ordered caption list: Popis, Suma, Typ, Platnosť od, Platnosť do, Deň v mesiaci, Člen rodiny, Kategória, Podkategória, Účet.

I compare against a whole array rather than using Contains on single captions. That way order, missing columns and unexpected extra columns all fail the test. I use a Stlpce helper that takes the panel. I still need to check whether it already exists or has to be written alongside this. It should probably return only the visible column captions, in their visible order, so that hidden key columns do not break the comparison. The captions hold diacritics, so the source file encoding must keep them intact.